The settings code repeats the same literal value in two places: once where an entry is written out and once where it is read back and reversed. If one copy changes and the other does not, stored settings silently stop round-tripping. That value should live in one named place that both sides use. While touching this area, a few spots carry needless noise, such as temporaries used only once, conversions of values that are already strings, and a cast whose purpose is unclear. These should read cleanly without changing what is written to or read from disk.

The write routine pads the text, turns the integer `i` into `o` by XOR with the literal 0xa5, and emits `o` followed by a colon. The read routine parses the first field and XORs it with 0xa5 again to recover `i`. The two sides are linked only because the same literal is typed twice. I want both to refer to `_key`, so there is a single point of truth. `_key` has to be declared somewhere in this class, holding the same 0xa5, or existing settings files stop decoding. I still need to confirm that declaration and its value before relying on it. For the same reason I will not touch the padding or separator logic.

The path setup builds a `Uri` three times into locals such as `myUri_`, reads `LocalPath` once, and never uses the local again. Writing `new Uri(path).LocalPath` directly keeps the space-in-path workaround and its comments, and removes three throwaway names. When loading the snapshot path, `xmlReader.Value` is already a string, so calling `ToString()` on it adds nothing. The existing try/catch and the `Directory.Exists` fallback to `string.Empty` stay as they are.

The riskier edit is the `ID` attribute in `_SaveCamProfilesToFile`. Today it writes `((int)aCamProf[i].Type).ToString()`. Dropping the cast is a pure cleanup only if `Type` is already an integer type. If it is an enum, `ToString()` would write the member name instead of the number. The loader, which probably parses `ID` as an int, would then reject or misread profiles, and files written before and after would no longer match. So I must check how `CamProfileItem.Type` is declared and how the matching loader reads `ID` before dropping the cast. If `Type` turns out to be an enum, the cast stays.

A test should save some settings and camera profiles, load them back, and compare the values, including a path that contains a space. It should also load a settings file written before this change and confirm the integer field still decodes to the same value. Finally, it should check that each `ID` attribute in the profiles file is exactly the numeric string that was written before.